The P3 start test fixture builds its own settings profile for the program under test: the profile selector file and a per-profile settings file with the database connection, its server and proxy parts encrypted the way the program's settings reader expects. The same job is done by shared test-database code, so the fixture keeps a second copy of the format, the encryption and the connection fields that can drift from the shared one. The fixture should get its "P3Test" profile in the program's xml folder from the shared helper and keep only fixture-specific setup.

Today the constructor copies binaries and the xml files (loc_DE.xml, settings.xml, holidays.xml, Legacy.xml) into a temporary program folder and then calls a private WriteProfile. That method writes sttg.xml naming the profile "P3Test", builds an XmlDocument with Localization, DbServer and Proxy sections, and fills the DbServer fields from `settings` (server name, port, media database, user, password) and from `db.Name`. It then encrypts the DbServer and Proxy element contents with a TripleDES provider and EncryptedXml and saves the result as P3Test.sttg.xml. This is the only reason the file pulls in System.Security.Cryptography, System.Security.Cryptography.Xml and System.Xml.

The need is duplication. The test database object is the natural owner of "describe me as a program profile", since it already knows its own name and probably the connection settings, and other program-start tests would want the same file. I want to call a method on `db` that takes the target xml folder and the profile name, passing Path.Combine(programFolder, "xml") and "P3Test". I need to check that the test database type already has such a method with that signature and that it writes both sttg.xml and the profile file with the same sections, fields and encryption the private method produces, including the "DE" language and the MySQL type. Passing the folder and name in, rather than letting the helper guess programFolder, keeps it usable for fixtures laid out differently.

Once the private method goes, the three using directives for cryptography and XML become unused and should go too. System.Text stays because other code in the file may still use it, which I'll confirm. The `settings` field was read only for the connection values here, so I should check whether anything else in the fixture still uses it; if not, it is a candidate for cleanup, though I'd leave it if other members depend on it. The call has to stay after the xml files are copied, since the xml folder must exist, and Dispose still disposes `db` and deletes the program folder, which also removes the written profile.

For testing, the existing P3 start tests are the main check: if the program starts and connects to the test database, the profile was written correctly. A focused test on the shared helper is worth having too: write to a temporary folder, confirm sttg.xml names the given profile, and confirm that reading back the profile file through the program's settings reader yields the database name and server fields.